The report setup dialog does not check the group before saving. ValidateFields looks only at the report name and the file, so a malformed group such as "Misc\" (which ends with a backslash) gets through. When the group-format error does appear, it shows a fixed text that does not say which path is wrong. The group should be checked first, ahead of the name and the file. The error should quote the offending group path so the user can see what needs fixing before the report item is stored.

ValidateFields runs ValidateReportName and then ValidateFilePath inside one try block. Each check shows its own message box, focuses its field and throws ArgumentException, so the first failure is the only one reported. The group check already exists: it splits the path on backslashes and rejects it if the first segment is not "Reports" or if any segment is empty. It is simply never called from ValidateFields, so a path like "Reports\Misc\" passes unchecked. Its message box also passes _string.GROUP_PATH_FORMAT unformatted.

I will call ValidateGroupPath first in ValidateFields. The group is the top field of the form and the broadest structural constraint, so it should be reported before the name or the file. Because the checks stop at the first failure, this order decides which message the user sees when several fields are wrong. In both rejection branches I will pass GROUP_PATH_FORMAT through string.Format with the current culture, supplying gPath, so the text names the path. That only works if the resource string carries a placeholder, so the resource needs a look and probably an update to something like "Group {0} is not suitable for a report item." I will also bring the header comment and the ValidateFields comment in line with the new order.

The tests should pin down ordering and text. A trailing-backslash group with a valid name and a valid file must yield exactly one message, and it must include the full "Reports\Misc\" path. With an empty group, the name and file cases must still produce their own messages. The missing-file and unknown-format messages seem to be gaining the file path as well, so those expectations should probably be checked against whatever else changes.